In the search screen, an advanced-mode filter on note text in the Notes category (for example, "note text contains deductible") should return every matching note, but today it probably does not. Also, when the search panel is set up again for another category or saved search, a hidden page still holds the earlier filter. Users need the note search to find its notes, and each rebuilt search to start clean.

Today the page's `EntityScope` setter stores the value and also pushes it into `FilterControlManager.EntityScope`. So the advanced filter probably inherits the page's linked-record kind, the designer's AgencyRecordLinked, and narrows its SQL to that one kind. That would explain why a Contains condition on `NoteText` can miss notes attached to other entities. I'll have the setter keep only `_entityScope` and let the advanced filter keep its own scope, which covers every kind of entity. I still need to check what else reads `FilterControlManager.EntityScope`. Second, `SetupControl` never clears a page's values. When the search screen rebuilds its pages for a new category or saved search, old criteria survive, and `ContentExists` keeps reporting content.

I'll call `ResetValues()` in `SetupControl` only when `isSearch` is true. Report setup loads its values from the report's pieces, so I'll leave it alone. I prefer the reset at page level rather than in the container's `SetUpFilter`, because every page goes through `SetupControl`, hidden ones included. The test should run the Notes search through `GetSqlQuery("NOTRR")` and `ReturnDataSource` and check that both "Renewal call" and "Call back about the homeowners quote" come back. It should then call `SetUpFilter` again and assert that `ContentExists` is false.